When hiding or unhiding an Outlook attachment through the PropertyAccessor path, the hidden flag is sent as the text "True" or "False" instead of a boolean. The MAPI fallback already sends a real bool. Both paths should set the attachment-hidden property with the same boolean value.

Right now, when the attachment exposes a PropertyAccessor, the code calls SetProperty with the schema from OutlookHelper.GetSchema(MAPIPropertyTag.ATTACHMENT_HIDDEN) and passes hidden.ToString(). That makes the value the string "True" or "False". The hidden attachment property is a boolean property, so sending a string probably gets rejected or coerced in a way that doesn't reliably hide the attachment. The comment even points out that this path differs from the MAPI fallback, which passes the bool itself. That looks like a leftover inconsistency, not something intended.

The fix is to pass hidden directly, so COM marshals it as a boolean, and to reword the comment to say both paths now match. I'm not adding any conversion logic. The bool is already the correct type. The else branch stays as it is. A test, if the Outlook object model can be mocked, should assert that SetProperty receives a System.Boolean for both true and false, and not a string.